PnPEntity objects in the WMI wrappers do not bind to the device they stand for. When an instance is created from a DeviceID, or from a full WMI object path such as one ending in cimv2:Win32_PnPEntity.DeviceID="X", reading properties or calling methods fails because WMI cannot resolve what it is given. SetPowerState also hands WMI a Time value in a form it does not expect. PnPEntity should resolve to the right device both ways, and SetPowerState should send a valid time, matching how the sibling device classes behave.

The lazy classInstance getter escapes m_DeviceID, doubling backslashes and escaping quotes, and then passes "SELECT * FROM Win32_PnPEntity WHERE ( DeviceID = ... )" as the path argument of ManagementObject. That constructor takes an object path, not a WQL query, so the object never resolves. The internal PnPEntity(ManagementScope, string) constructor has the same problem. It cuts everything up to "CIMV2:" (6 characters, matched through ToUpper) and then rewrites the remaining Win32_PnPEntity.DeviceID="X" into a SELECT before wrapping it in a ManagementPath. The input is already a valid relative path, so the rewrite turns something correct into something wrong.

The simplest fix is to use object paths everywhere. The getter builds Win32_PnPEntity.DeviceID="<escaped>" and keeps the existing escaping, because backslash escaping inside a quoted key value is also correct for paths. Its comment talks about a WQL string literal and should probably be reworded. The constructor keeps only the prefix strip and passes the rest to ManagementPath, relative to Scope. This also removes the Substring(0, -1) throw that happened when nothing after the prefix had a dot. A string without "CIMV2:" still goes through unchanged. If m_DeviceID is null, the escaped value stays null and concatenates as an empty key.

In SetPowerState, iTime goes straight into inParams["Time"]. WMI expects a CIM datetime string there, so I convert it with ManagementDateTimeConverter.ToDmtfDateTime. The same three fixes belong in the other device classes, including Volume, _1394Controller, USBHub and Processor. I would write tests that check the path string the getter builds, the relative path the constructor produces from a full \\HOST\root\cimv2: path, and that the Time parameter is a DMTF string.